The test launcher gives us no way to ask when something happened during a run. It can only tell whether a log line appeared at all. The new AR live tests need to check timing, such as the gap between two sounds. They also need the help-closing and "is this object shown" steps that only the menu tests have today. Without these, the AR tests cannot be written cleanly.

Right now `Launch` exposes `Logged`, which only checks whether `Player.LogLines` contains a line, so a test can know that a line was logged but not when. The AR tests need to check things like the gap between the applause and the model-change sound. I'll record the game time of each line as it's logged. `Player.Logged` is an event carrying the line, so I'll subscribe once in a static constructor and store `Time.time` with `TryAdd`, which keeps the first occurrence. The dictionary has to be cleared in `Scene` before `Player.Start`, otherwise times would leak from one launch into the next. Scanning `LogLines` afterwards wouldn't work, because it carries no timestamps, and tests also clear it mid-run. The new lookup asserts that the key exists, so a missing line fails with the line's text instead of throwing a bare exception.

`CloseHelp` and `Shown` currently sit privately in `MenuTests`. The AR tests need both, so I'll move `CloseHelp` into `Launch` unchanged and switch its callers in `MenuTests` over. A test should pin down that a timing difference between two logged sounds falls in an expected range.